When I press a number key to look at a saved blueprint's ghost, the next thing I build is no longer saved correctly. The ghost viewing wipes my in-progress build. Looking at blueprint 0's ghost should leave my next build intact, so that pressing "b" saves it as blueprint 1 with all its blocks.

At the end of this chunkfab redraw routine, after `chunk.redrawBlocks(false)`, the code always clears both `curBlueprint` and `nonPhysicalBlueprint`. That is fine when a blueprint is actually placed. When the type is `ChunkfabType.ToolGhost`, though, the user is only previewing, and `curBlueprint` holds blocks they have added and not yet saved. Clearing it makes the later save come out empty or wrong. The fix I want is narrow: skip `curBlueprint.clear()` for the ghost type and keep clearing `nonPhysicalBlueprint` unconditionally. The existing comment says that for ghosts and blueprints `allConnectedBlocks` is the same list as the blueprint's blocks, so the non-physical side still has to be emptied. I will update the comment to say why a ghost leaves the build alone.

I still need to check that nothing else relies on `curBlueprint` being empty after a ghost preview, for example code that treats a non-empty `curBlueprint` as a pending placement. A test should build two blocks, press "5" to preview and then "2", press "b", and assert that PlayerPrefs "blueprint1" deserializes to a blueprint with exactly 2 blocks.